In chapter 11's UI doc manager, clicking the secondary "current chapter" button to open the resistance section probably does not show the resistance definition, or it shows the heat source already on. The section should open with the "Resistance" definition showing and the heat turned off. This needs a regression test.

The test file already drives UguiChapter runs. It adds components and fields by name, injects input such as "frames 10" and clicks, and then inspects the scene with Show. For PhysSSCCh11UIDocManager at chapter index 6, I attach a TextureScroller and add Sec1EffectofTemperatureonResistanceController on s0. I wire its resistiveCable field to that scroller and its resistanceDef field to "Resistance". That is the minimal setup the controller probably needs so it does not throw when it starts.

The behaviour to pin down has three parts. After clicking "Button(Clone)#1", definitionPanel should contain definitionText with text "Resistance". Nothing named heatSource should appear under s0, meaning the heat starts off. ScriptExceptions should stay at 0. I let ten frames pass before the click so the setup code runs first. I check that heatSource is absent rather than checking for some specific "off" state, because the exact way heat is hidden still needs a look in the controller. Checking for absence covers both "never created" and "removed".